In manual mode, closing an intake valve fails whenever the pipe-to-bucket lookup for that valve doesn't return exactly one row, or when the row maps to a bucket below 1. The operator gets the A592 "进料管道与料桶匹配出错" message and the valve stays open. A close should always be possible. The mapping check should only stop an open, and this should be fixed in every screen that has this handler.

Right now the handler runs GetBucketNoForManualMode for the scale and pipe. If dt.Rows.Count != 1 it shows A592 and returns. It then parses AreaNo and PlcBucketNo from the first row and rejects areaNo < 0 or plcBNo < 1. All of this happens before it knows whether the click is an open or a close. A close needs no real area or bucket, because it writes 0 for both. So a missing or duplicated mapping row blocks a close for no reason, and an operator can't shut a valve whose mapping is broken.

The fix is to work out closing first, as HasWorkingIntakeValve && IntakeValveStatus[i - 1]. The row-count check, the row parsing and the bounds check then run only when the click is not a close. A close leaves areaNo and plcBNo at their initial 0. The lookup itself stays where it is. A non-numeric ScaleNo makes int.Parse throw, and that is still only logged, even on a close. I'll leave that alone. The other two files with the same handler need the same change, including their comments. A test should check that a close goes through when there are zero rows, several rows, or a row with bucket 0. An open in those same cases should still show A592 and write nothing.